The test for the 应收日报 (DailyReceiveableDetailReport) covers a checked-out stay's room fee, other consumption, standard, 离店 time and 结账状态, but not its 入住 time. It also never checks that the report leaves a stay out on a day that has none of its postings. Both gaps let the daily receivable report regress without any test failing, so the test should cover them.

The test DailyReceivableGivesAStaysRoomFeeAndOtherConsumption takes the day's row for a checked-out order. It checks the standard name, the invoice state "已结" and ShowOutTime against the history order's _out_time. The check-in time on row.UOrder is never looked at, so if the report filled it wrongly or left it empty, the test would still pass. I'll compare row.UOrder._check_in_time with _checkintime from UserConnect.SearchUHistoryOrder for the same _checkinno. That is the same source the out-time check already uses.

The second gap is the day filter. As written, the test would also pass if the query ignored the date range entirely. I'll call HotelConnect.QueryDailyAccounts with a THBusiness covering 2000-01-01 to 2000-01-02 for hotel H0001. That window should hold none of this stay's postings, and I'll assert that no returned row has this order's _order_no. Checking only for this order, rather than requiring an empty result, keeps the test steady if other data happens to fall in that window. The comment above the test should describe both new checks.